Several reader classes in the FileReadWriterDAL namespace carry misspelled or unclear local names, such as fA_Atributes and requeiredType. They also call ToString() on values that are probably already strings before handing each line to the type parser, for example GetMoadonLeumiCardTypes. Nothing is broken, but the noise makes these near-identical files harder to read and review. I want a tidy-up that leaves behaviour unchanged across the affected files, including this one.

In this file the path-resolution block stores the result of File.GetAttributes(FP) in a nullable FileAttributes local called fA_Atributes. It falls back to null when the call throws. It then either takes FP as FILE_PATH or combines FP with the existing file name when FP is a directory. The name is misspelled and uses a prefix style nothing else in that block follows. I am renaming it to fileAttributes everywhere it appears: the declaration, the try, the catch, and both conditions. The null check, the Directory flag tests and the Path.GetFileName checks stay exactly as they are, so the branch logic does not move.

In the reading loop, each element of Lines is passed to GetMoadonLeumiCardTypes as line.ToString(). If Lines is a sequence of strings, which is likely given the parallel files build it from File.ReadAllLines, ToString() just returns the same instance and adds nothing. I still need to confirm the declared element type here and that the parser takes a string; otherwise this will not compile.

There is one subtle difference. If Lines could ever hold a null, the old call would throw a NullReferenceException inside the loop, while the new one would pass null through to the parser. The sibling files filter out null and whitespace-only lines, so I should check whether this file does the same. The same renames and ToString removals go into the sibling readers so they stay consistent. A test should read a sample file and check that the resulting object is unchanged, with FILE_PATH resolved the same way for a file path, a directory, and a path that does not exist.